The ride-window test wires up the mock trainer inside its own test body. A second test, checking that the pretraining screen can build a route training on the mock trainer, needs the same connected simulator, and copying the setup into it is not wanted. The devices should also show up as real ones, so the live data panel can be checked for heart rate as well as power and cadence. One shared setup should give the user the simulator as trainer, with every power and heart rate sensor the scan finds, so both tests start from the same connected rider.

At present the live data panel test turns on the user's device manager, takes the first mock trainer type, scans with it, waits for the scan to finish, creates a device for each discovered entry that has supported attributes, and sets a dravivioDeviceTrainer as the trainer. All of this sits inline in that one test. The new pretraining test, in another test class, must connect the signed-in backend user the same way before it calls CheckTrainer. So I want the setup in one internal static helper that takes a dravivioUser, and the ride-window test calls it.

While moving the setup I also scan with dravivioApplicationBackendConfig.MockDeviceAsReal set to true. My guess is that the mock sensors then register as real ones, and the trainer check or the heart rate feed probably depends on that. I still need to confirm what the flag changes in the scan. The flag is global static state, so a failed assert or a timeout must not leave it on. I set it just before ScanForNewDevices and clear it in a finally block around the scan and the wait. If it leaked, later tests in the run would see mock devices as real without asking for it. I only keep it on for the scan, since I assume the devices are classified when they are discovered.

I considered a shared fixture class instead of a static helper. But the two tests sign in differently. One uses the API server directly and the other goes through an application backend. A helper that takes a user fits both cases without forcing a fixture lifecycle onto either test.

For the assertions, the ride-window test should now also check that the panel's heart rate current and max values are above zero. That confirms the sensors discovered with the flag on actually feed data into the panel. The pretraining test uses the same helper and expects CheckTrainer to pass on the connected simulator.